Text buttons with a font size override show no text when they first appear. On startup the size comes out as the override value times zero. Until the UI size changes, these buttons are unreadable. They should start at the override size scaled by the current UI size setting.

During setup, TextButton subscribes SetTextSize to UISettings.OnUISizeChanged and then calls SetTextSize(0f) once to set the starting size. When overrideDefaultFontSize is true, the method multiplies newfontSize by the percentage it receives. With zero, the font size becomes zero. The existing comment already calls this out as harmless only when there is no override. The non-override branch is outside this change, so I am leaving it alone.

The smallest fix is to treat a percentage of exactly 0f as "use the current value" and read UISettings.UIPercentage in that case. I could instead pass UISettings.UIPercentage at the call site. Handling zero inside the method also covers any other caller that passes zero, and it keeps the event signature as it is. One side effect: a real zero from the event would also be swapped for the stored value. That is probably acceptable, since a zero UI size is meaningless. I also need to reword the comment. A test should check that an override button starts at newfontSize × UIPercentage, not zero, and that a later non-zero event still scales by that value.